When a YouTube live chat attach is retried, there is no way to tell whether the previous read loop is still running. A retry could then start a second loop beside a live one, or fail to restart one that has already ended, for example after an auth failure. The controller should expose whether an attach loop is currently active.

The YouTube live chat controller reports a `State` (PollingIngest, AuthRequired, Detached) and a `StatusText`, but State alone does not say whether the background polling loop is still running. AuthRequired means the loop has given up. PollingIngest means it is still reading. A caller deciding whether to retry would have to infer liveness from state values, and that gets fragile as states are added. I want an explicit `IsAttachActive` on the controller that is true only while the loop task is running. It should be cleared when the loop exits on its own and after `StopAttachAsync` completes.

The tests should pin down three points. While comments are arriving in PollingIngest, `IsAttachActive` is true, so a retry leaves that loop alone. After `StopAttachAsync` it is false, alongside Detached. When the loop ends on an auth problem and reaches AuthRequired without hitting YouTube, it is also false, so a retry may start a new loop. The retry call site probably needs a look to use this flag instead of checking state.